The Module wrappers for the topic controller and the picker controller do not build. bmjo and bmjp hand raw ints read from the controller to cccd and cccc, which take typed pointers. bmvw, bmvz and bmwb call a helper whose name does not say what it returns. These wrappers should compile against the typed native declarations and read clearly, with no change in behaviour.

Right now bmjo and bmjp each read two 32-bit values out of a TTopicController, at offsets 60 and 8, and pass them straight to cccc and cccd as ints. The declarations for the core's native types and functions now give those callees typed parameters, so the ints no longer convert on their own. The value at +8 is a topic: the common controller reads +8 as the current TTopic* in the same way (rv_current_topic). The value at +60 is probably the folder controller, which is what cccc/cccd expect. So I cast the reads to TFolderController* and TTopic*. The offsets stay 32-bit reads, because these types live below 2 GB and are laid out natively. I'm not going to widen the reads to 64-bit pointers, since that would read past the native fields.

The three WPickerController methods reach the managed picker through a helper at self+92. Its name tells a reader nothing, so I rename it to GetTopicPickerController. The rename has to land on its definition too, and the project still needs a look for any other caller of bmwf. setupWebView is declared on BWTopicPickerController, which suggests the helper does return that class. A build is the main check here. A test could confirm that bmjo/bmjp pass the same topic and folder values through as before.